In the UWP store build, the provider of recognised in-app IDs is built on top of the general subscription in-app provider. It should be a UWP-specific provider that reports exactly the configured supported subscription IDs. It should not depend on that general provider.

Today the container registers `IInAppIdsProvider` as a container-controlled singleton. Its factory builds `OfficeSuiteStoreInAppIds` from a resolved `ISubscriptionInAppProvider` plus `AppConfiguration.SupportedOfficeSuiteSubscriptionIds`. So resolving the ID list also pulls in the whole subscription in-app provider, even though the comment says the supported IDs come from `AppConfiguration`. That coupling probably causes unwanted construction order or a dependency loop in the UWP edition. I want a UWP-specific provider interface whose implementation takes only the configured ID list. I keep it as a singleton. Simply dropping the argument from the existing class would change behaviour for every other consumer of the shared interface, so I am not doing that.

The consumers in the UWP code that resolve `IInAppIdsProvider` now have to ask for the new interface. I still need to check whether anything else resolves the old interface, since it would otherwise be left unregistered here. A test should confirm two things. First, resolving the new provider twice returns the same instance, exposing exactly the configured IDs. Second, this succeeds without `ISubscriptionInAppProvider` being registered.